The custom challenge editor uses event and challenge-item type names that no longer match the current enums, so it does not fit the rest of the app. The "limit to volunteering" option is saved as a Juniors entry, so the challenge screen never shows the "Volunteering Only" tag and the limit itself is wrong. A picked location, and the event search for it, use stale type names. The country filter and volunteering options are tied to challenge types that probably don't line up with the current set. The editor should use the same names as the rest of the app.

Right now CustomChallengeItemsViewModel reads and writes the volunteering limit as EventType.Juniors. On load, _limitToVolunteering is true if LimitToEventTypes contains Juniors. Every save path writes back either an empty list or [EventType.Juniors]: the create and update API calls and the four local model builds. The subscribe screen checks LimitToEventTypes for EventType.Volunteer before it adds the "Volunteering Only" tag, and the event summary's volunteer checks also use EventType.Volunteer. So a challenge saved here never gets the tag, and anything that filters on event type would limit it to junior runs, not volunteering. The fix is to use EventType.Volunteer in all of those places, including the read. The load and save paths then match each other and match the subscribe screen.

The item types have the same problem. When a location comes back from the search, the editor builds a CustomChallengeItem with ChallengeItemType.Valsano. When the user adds an item, it checks for that same type with an empty value and sends them to the event search. In the item sheet, "Choose a specific event" is keyed on ChallengeItemType.NameEquals, and NameEquals is one of the selection-based types. So the name-match item these two places mean is NameEquals. I'll use it for both the built item and the check, so picking an event and coming back gives a name-equals item with the event's ShortName as Title and Value. The search filter in that branch uses EventType.ValsanoJunior. Other screens now filter junior runs with EventType.JuniorValsano, so that is the name to use here too.

The options sheet also needs attention. ShowCountryFilter is tied to CustomChallengeType.CountryFilter, and ShowLimitToVolunteering is hidden for CustomChallengeType.Volunteering and VolunteeringRoles. Those members probably don't line up with the current CustomChallengeType values. I'll show the country filter only for CustomChallengeType.Custom and always show the volunteering toggle. I could try to rebuild the old exclusion list from whatever volunteering-like challenge types exist now. But I can't be sure which ones they are, and a wrong guess would hide the toggle for no clear reason. Showing it always is easy to follow, and it still round-trips through _limitToVolunteering. Whether some challenge types should hide it is worth a second look later.

I'm keeping the structure as it is. _limitToVolunteering stays a bool that maps to a one-element list. Mapping the flag inside each save call is repeated six times. A shared helper would be tidier, but here I only want the value to be right, so I'll change each spot in place and make sure none is missed. The comment above the load line still calls it a Juniors entry. That is now out of date and should be reworded to say Volunteer.

Some edge cases. Challenges already stored with Juniors in LimitToEventTypes will load with the toggle off, and saving them writes an empty list. I'm not adding a migration, but that behaviour change for existing data should be known. If the user turns the toggle off, the list is saved empty, as before. The public and private handling and the country filter tags are unchanged.

Tests should check several things. Saving with the toggle on stores exactly [EventType.Volunteer], on both the create and edit paths, signed in and not. Loading a challenge with Volunteer sets the toggle. Picking a location adds a NameEquals item whose Title and Value equal the ShortName. Adding a NameEquals item with an empty value sends the user to the search with the JuniorValsano filter. The options sheet shows the country filter only for Custom, and always shows the volunteering toggle.